After the cutscene ends, the hero's movement no longer feels the same as before it began. Speeds, jump height, gravity, smoothing, rotation speed and the trot delay come back rounded down to whole numbers, so any tuned fractional value (for example a walk speed of 1.5 or a trot delay of 0.5 seconds) is lost and gameplay changes for the rest of the session. Whatever values the ThirdPersonController had when the cutscene started must be restored exactly when control returns to the player, so designers' tuning survives the sequence.

In Awake the script takes the ThirdPersonController from moetNormal and copies walkSpeed, trotSpeed, runSpeed, inAirControlAcceleration, jumpHeight, gravity, speedSmoothing, rotateSpeed and trotAfterSeconds into private backing fields, along with canJump. The comment says these are then zeroed so the hero cannot move during the cutscene, and the saved copies are written back in state 9. The problem is that every numeric backing field is an int, and each of their copies is cast with (int). The casts show the controller's properties are not ints, and the need for them means they are probably floats. A cast to int truncates toward zero, so a trotAfterSeconds of 0.5 comes back as 0 and a walkSpeed of 1.5 as 1. The hero's tuning is quietly degraded after the cutscene.

The fix is to store the values at full precision. I'll change the nine backing fields to float and drop the casts, so each field takes the controller value as is. canJump is already a bool and stays as it is. I won't keep the ints and round instead, because rounding would still lose data. I also won't snapshot the whole component another way, because only these fields get zeroed and restored, and a like-for-like type change is the smallest correct fix. It still needs a check that the controller properties really are float, not double. If they are double, assigning them to float would need an explicit conversion and would not compile. In that case I'd match the field type to theirs.

The restore code in state 9 assigns these fields back to the controller. Assigning int to float compiled before, and float to float compiles now, so that code should need no edit. I should still read it to make sure no int arithmetic or casts there undo the fix. A test should give the controller fractional values, run the cutscene through state 9, and check that every parameter equals its original value exactly.